When a username contains HTML-special characters such as an ampersand, the main page puts the raw name into its header markup: both a title attribute and the " / username" text in the header span. The name should be HTML-encoded in both places. That way names like "Tom & Jerry" render correctly and the page markup stays well-formed.

The admin test already adds users, changes roles and logs in as a clerk. Nothing yet covers how the logged-in user's name appears on default.aspx. The page probably writes the username straight into a title attribute and into a span after " / ". That is fine for plain names, but for "Tom & Jerry" it emits a bare ampersand, and a name with quotes or angle brackets would break out of the attribute. The fix belongs where default.aspx builds that header, which still needs a look. The name should go through attribute-appropriate HTML encoding in the title and text encoding in the span, rather than having characters stripped or names rejected at AddUser.

The test should add a user named "Tom & Jerry" with role Clerks and log in through Installer.Login with a fresh Browser. It should then assert that the page contains title="Tom &amp; Jerry"> and " / Tom &amp; Jerry</span>". Afterwards it deletes that user so the later clerk-deletion steps stay unaffected. Login and AddUser must keep accepting the ampersand unchanged; only the output is encoded.